In the Prepare environment, a text resource opened without any hot type (HotType.None) in the default or multi-resource display has no registered view model. So it cannot be shown there. Text should open there the same way PDF, video, audio, ZHtml, Flash and Zip resources are expected to.

TextViewModel carries several ResourceContract attributes today, one per display situation. For Text in Prepare there is one with HotType.User and ShowType.Preview. There is one for PrepareCenter with DataDetail and one for Courseware with OpenExUrl and ShowType.None. No contract covers HotType.None with ShowType.DefaultOrMult in Prepare. Whatever resolves views and view models by these contracts probably finds nothing for that combination.

The fix is to declare the missing combination rather than change the lookup logic. The lookup is shared across all formats, and every other contract here is declarative. I add a contract on TextViewModel for HotType.None, FormatType.Text, ResourceEnvironment.Prepare and ResourceShowType.DefaultOrMult. The view and view model must match, so TextView needs the same attribute. The same gap exists for PDF, video, audio, ZHtml, Swf and Zip, and their classes get the same addition. A test should check that resolving Text with None, Prepare and DefaultOrMult returns TextViewModel and TextView. It should also check that the existing Preview resolution is unchanged.